The customer list screen crashes or misbehaves in several situations. When the list has no selected customer, pressing F11 or using the account statement, account analysis report or change-currency menu items can fail instead of doing nothing. After a reload that returns fewer rows than before, restoring the previously edited row's selection can index past the end of the grid. Clearing the search box resets it to "*" but leaves the list stale. Refreshing the list after a successful operation goes through a simulated Enter keypress on the search box. These actions should degrade gracefully, and the list should always reflect current data.

Right now, after the customer grid reloads, the code reselects the row at CurrentRowIndex. That index is positional, as the existing comment admits. If a filter or a deletion shrinks the list, CurrentRowIndex can be greater than or equal to metroCustomerList.Rows.Count, and indexing Rows with it throws. I'll clear CurrentRowIndex to null whenever it is out of range, so the existing HasValue check skips the reselection. I'm not clamping it to the last row, because selecting an unrelated row silently seems worse than selecting nothing. A null CurrentRowIndex makes the comparison false in C#, so that case is already covered.

Several handlers use SelectedCustomer without checking it: the F11 branch of the key handler, toolCariEkstre_Click, the analysis report menu item and the currency change item. I'm assuming they dereference it while building their query objects. With an empty or unselected grid they probably throw. An early return when SelectedCustomer is null matches the "do nothing if there is no target" behaviour users would expect. Showing a message could work too, but a quiet return keeps these actions consistent with each other.

In the search box handler, an empty text is replaced with "*" but no load follows, so the grid keeps showing the old filtered results. I'll call RefreshData there. After a successful operation, the code refreshes by calling metroTextBox_KeyDown with a synthetic Return key. That couples the refresh to the key-handling logic and its branches, and I'm assuming RefreshData does the same reload directly. I still need to confirm that RefreshData uses the current search text the way the Enter path does. Tests should cover shrinking the list below the remembered index and then reloading, each guarded action with no selection, and clearing the search box to check that the full list loads.